Tests can only see the most recent sound effect, so a test cannot check that several sounds played in the right order. Tests also cannot reach the placeholder stage prefabs to give them what the real prefabs carry, and cannot switch the game into the mode where debug tools stay in place.

Today the only sound-effect query in the Play helpers reads `lastOneShot` from the first non-looping AudioSource on `Manager.Instance` and returns its clip name, or null if nothing has played. Any earlier sound in a sequence is lost, so a test that steps several frames can only assert on the final one. I am replacing it with a helper that maps the source's `oneShots` collection to clip names in playing order, oldest first. This probably relies on the test AudioSource keeping a `oneShots` list, which I still need to check. An empty list takes over the old null case. Any test that still calls `LastSE` has to move to the new helper, or read the last element.

I also need a loader for `Resources/Stage/<name>`, so tests can add components to the placeholder prefabs before the game builds from them. A missing name probably returns null. Finally, a helper sets `Manager.Instance.appMode` to `Manager.Mode.TestMode`, because debug-only objects are kept only in that mode. Tests should pin down the order of the sound names and that debug tools survive once test mode is set.